Reconnect behaviour in the screen-share MQTT client misbehaves in three ways. After an explicit Disconnect(), a late disconnect event still re-arms the reconnect loop, so the client reconnects on its own. If the object is disposed while a connect is in flight, the connection finishes, subscribes and schedules a refresh on a dead instance. Tap-to-retry does nothing when no loop is armed, which is the case after a failed STS refresh tears a site down. Users should stay disconnected after Disconnect(), and retry should always work.

Right now the disconnect handler calls StartReconnectTimer whenever `_disposed` is false, even when we are disconnected on purpose. The old comment says that is intended "after Disconnect()", but it means a user who hangs up gets reconnected anyway. Disconnect() probably clears `_mqttConnector`, so I can gate re-arming on the connector being non-null as well as not disposed. Refresh-driven disconnects keep their connector, so they still re-arm.

The connect path has a race. `ConnectMqttAsync` awaits, and Dispose can run during that await. When it returns true we go straight on to SubscribeWildcardAsync and ScheduleRefreshTimer, which leaves a live connection and a timer on a disposed object. After the connect succeeds I'll check `_disposed`. If it is set, I take the connector, null the field, await its Disconnect and return false. Clearing the field before disconnecting also means the resulting disconnect event will not try to re-arm, because of the new null check.

RetryNow currently returns early when `_reconnectTimer` is null. That is exactly the state a failed STS refresh leaves behind, so tapping retry does nothing. I'll drop that guard, call StartReconnectTimer (it ignores the call if a loop is already armed), then reset `_reconnectAttempt` and fire the timer immediately. I am assuming StartReconnectTimer always leaves `_reconnectTimer` set, which justifies the null-forgiving operator, but I still need to confirm that. It is called under `_lock`, so I also need to check that it does not deadlock if it takes the same lock itself. The C# lock statement is re-entrant on the same thread, so nested acquisition should be fine.

Tests should cover four cases. After Disconnect(), a disconnect event does not arm a timer. Disposing during connect leaves no subscription or refresh timer. RetryNow with no loop armed triggers an attempt. RetryNow after dispose does nothing.